The row-related methods of the grid entry control, IsEnableRow and RowDisable, name their row-index parameter intCol, which reads as a column index. That is misleading in IntelliSense, in the interface and in the ActiveX wrapper. The parameter should be named for what it is, a row, everywhere it appears, with no change in behavior.

Today IsEnableRow checks disabledRows for its argument. RowDisable adds the argument to disabledRows or removes it, then repaints that single row across every column from grid.FixedCols to grid.Cols - 1. So the value is clearly a row index, yet the parameter is called intCol, the same name ColDisable and IsEnableEdit use for real column indices. The name looks like a copy-paste leftover, and a caller reading the signature could easily pass a column.

I am only renaming the parameter to intRow. Argument order, types, ref semantics and the body logic stay exactly as they are. The rename must be made in three places: the control's implementation, the interface declaration, and the Ax wrapper's IsEnableRow and RowDisable, which forward the value to ocx. Callers pass by position, and in C# a parameter name is not part of the signature, so the calling code should not change. Any caller that uses a named argument, intCol:, would break and still needs a look. No new test is needed, because behavior is unchanged. Existing checks that disabling a row makes IsEnableRow return false, and re-enabling makes it true, should still pass.